When an indoor unit is dragged and released just short of another unit but inside that unit's 200-unit block, the drawing accepts the move. The move then snaps the dragged unit onto the block centre, where it lands on top of the other unit. The overlap check should judge a unit at the spot where it will end up after that snap, not where the mouse left it. Such drops should be refused the same way a drop directly onto the other unit already is.

UnitShapePositionCheck runs when the page asks about a move, and by then the shapes are already offset (the existing comment points at SdoPage.MoveShapesMoing). For each unit shape in e.ShapeList, the check tests its RectRegion against every other unit on the same layer that is not in the list, using SdoTools.RectInRect. After the check passes, ShapeMoving shifts the whole selection so the first eligible unit stands on its 200-unit block centre. A ventilator or ERV kit is always eligible. An outdoor unit, indoor unit or header is eligible only when Ctrl is not held. So the check passes for the drop position, and the snap afterwards can still put the unit on top of its neighbour.

I will find the same lead shape the snap uses: an image shape whose tag is not a ShapeTagItem, with the same type and Ctrl conditions. From its Pin I compute the offset to (Pin \ 200) * 200 + 100. I apply this offset only for SdoOffsetCancelShapesEventArgs, which means a real offset move. Every checked rect is shifted by that amount before RectInRect. I do not move the shapes themselves, because the check must not change state. If there is no lead, the offset stays zero and the behaviour is as before. The lead's conditions have to match ShapeMoving's, and that is worth a second look.

For the test, I add a drag that lets go 80 units short of the other unit's middle and assert that the pin does not change. The test also rubber-bands the whole piped system and drags it. That drag moves by 200,200, one block, so the snapped position stays clear of the other shapes under the new check. The assertions remain that the outdoor unit moved and that a tube still starts at its pin.